The skill, pet and quest tests do not go through the real HUD. They build their own "button_skill2" and "button_skill3" objects with colliders at made-up positions and click there, so nothing checks what a player actually does: bring the pointer over the attack area so the attack group shows, then press a skill button. The tests should drive the HUD the way a player would. They should also cover three things: pressing the summon button again while the summon is running must not spend MP a second time, the direction pad must move the hero, and the town must keep the attack group hidden.

Right now `SummonAndShieldCostMpRunTheirTimersAndChangeHp` loads Stage_1 and then makes two bare GameObjects on the NewUI layer, each with a BoxCollider, at x 0 and x 100. It sets the mouse to those points with the button held. This only checks that Controler reacts to something named like a skill button under the cursor. It skips the real chain, where the pointer over AllATKRect shows AllATKBut and only then can the held button press the skills inside it. Probably the group starts hidden, so a test that makes its own buttons would pass even if that chain were broken.

The scene fixture is gaining the HUD: a UICamera, AllRect and AllATKRect on the ShowButUI layer, the pad buttons and the attack group's buttons on NewUI, and the Bag slots. So the test can stop making its own objects and point at the real ones by name. I'll add a small `Mouse(name, held)` helper. It puts the pointer on the object's position with the button held or not, runs one frame, and then releases the button in the same spot, so a press lasts exactly one frame. The test first hovers AllATKRect without pressing, then presses button_skill2 and button_skill3. Reading positions from the objects is better than hard-coded coordinates, which would break whenever the HUD layout moves.

The timing has to stay the same. Before, the shield check ran 50 frames after the press frame and expected "59". Now one helper frame presses, a second one hovers without the button, and then 49 more frames run, which is still 50, so the later 1449 and 500 frame steps keep their meaning. I'll add a second press of button_skill2 while the summon runs and assert that MP is unchanged, to pin down that it is not charged twice. After the timers run out, three presses on Right1 should move RoleRectRun to a larger x.

A separate test loads Stage_0, hovers AllATKRect, and asserts that AllATKBut stays inactive, so in town no skill button can be reached. The rename to "…ThroughTheHudButtons" makes it clear the test goes through the HUD.